Device synchronization crashes or misreports in several cases. When a license on the controller has no article information, matching stock articles against it throws instead of comparing article numbers. When the controller's licenses cannot be read back after synchronizing, printing and recording usage fail on the missing list rather than simply having nothing to process. When synchronization fails for a known reason, the log message wraps that reason in the generic "not successful" text instead of giving the specific reason. Synchronization should finish cleanly in all three cases and give a clear log.

In the loop over assigned articles, both the negative-count removal path and the "already assigned" check for non-flexible articles call LicenseLocker.MatchesLicense with x.ArticleInfo.ArticleNumber for each license in licensesOnController. Elsewhere the code already allows ArticleInfo to be null: the post-synchronization filter keeps licenses where ArticleInfo == null. So a controller license without article info throws a null reference the moment it is compared. The license itself carries an ArticleNumber (the select-license page groups stock licenses by it), so I compare against x.ArticleNumber directly. I could guard ArticleInfo with a null check, but that would quietly skip licenses that have an article number and no article info. Comparing the number itself keeps every license comparable.

After synchronization, licensesOnController1 is built from licensesComm.LastReadLicenses with a Where. If reading failed, LastReadLicenses stays null and the Where throws. That replaces whatever failure message was just logged with an unhandled error. I use a null-conditional so the list becomes null. AddUsage then iterates over licenses, or over an empty sequence when that is null, so nothing is recorded and nothing throws. PrintLicenses receives the same possibly-null value. I still need to check whether it tolerates null or needs the same guard, because the fix is incomplete if it does not. I would rather make both consumers null-tolerant than turn null into an empty list at the call site. An empty list would read as "the controller has no licenses", which is not the same as "the licenses could not be read".

For the failure reason, when result.FailedReason is not ReasonUnknown, the code currently looks up the Drm_DeviceSynchronizationFailedReason_ resource and feeds it into Drm_DeviceSynchronization_SynchronizationNotSuccessful. I want the reason text alone. The branch after it may append details from DeviceCommunicationException. I need to look at how reason is finally logged to make sure the "not successful" wording is not lost where it is still wanted. I also need to check that each enum value has a resource entry, since GetString returns null for a missing key.

Other places change alongside this. The license selection page tolerates a null ArticleInfo when it builds its items. The page that starts the service synchronization catches exceptions from SynchronizeWithService and shows them, so its busy state is still reset. The storage choice on the selection page honors the configuration lock. Two of these match the same theme: licenses without article info, and failures that should surface as messages rather than crashes.

Tests should cover several cases. A controller license with null ArticleInfo must match by article number in both the removal path and the non-flexible "already assigned" warning. A negative count must still remove distinct licenses and warn for each one it cannot find. A null LastReadLicenses after synchronization must produce no usage and no exception. A known FailedReason must log its specific reason text, including when a communication exception is present.